The tutorial today can only be ended with a finish request. The client has no way to move through the tutorial's own steps. It cannot identify the tutorial ADV scenes: before the gacha, after the gacha, the two prologue intros, and the prologue end. It cannot tell the server that the tutorial quest is starting so that this quest becomes the player's current quest. It also cannot advance the local tutorial sequence after an ADV step that the server has already recorded. Without these, the prologue → tutorial quest → prologue end flow cannot run in order.

The tutorial manager now holds m_TutorialSeq, has a getter and setter for it, and sends a tutorial-finish request whose response callback jumps the sequence to eTutorialSeq.Finished. Nothing names the tutorial ADV scenes, nothing steps the sequence forward one stage, and nothing tells the server that the tutorial quest is beginning. The ADV add request now carries a stepCode, the eTutorialSeq after the ADV is viewed, so the server already learns about each stage from that call. On the client side I only need to mirror it locally.

For that mirror I'm adding ApplyNextTutorialSeq. It increments m_TutorialSeq, but only while the value is below Finished, so a stray extra call cannot overflow past the end state. I'm not adding a separate server call for each stage, because that would duplicate what adv/add already sends. I'm also adding an enum of the tutorial ADV ids, starting at 1000000 for before the gacha and running through 1000004 for the prologue end. Call sites can then refer to the scenes by name, and the comments record the ordering: PrologueIntro2 leads into the tutorial quest, and PrologueEnd follows it.

For the quest itself I'm adding Request_TutorialQuest, which posts to player/tutorial/quest. It follows the same shape as the finish request: it stores the callback, queues the request, and opens the connecting icon. On a null response it returns silently. On a non-SUCCESS result it shows the error window and does not invoke the callback. Clearing that quest is probably done through the new ADV-only quest log set path in the quest manager, and the scene flow that calls these still needs wiring elsewhere. Tests should check three things: the server's current quest is set after the tutorial quest request, the callback does not fire on an error result, and repeated ApplyNextTutorialSeq calls stop at Finished.